Several places in the add-in repeat the same boilerplate whenever they attach extended data. They check the RegAppTable for the application name and add it if it is missing. Two of them also build a hidden circle in model space to carry settings or record data. The copies have already drifted in small ways, for example looping over a list in one place and using a plain If in others. Any change to how apps are registered or how the carrier circle is made has to be repeated everywhere. I want this behaviour defined once and shared, with no visible change in behaviour.

Today krug_s_podacima in Module2 does three things inline before it writes its XData. It opens the RegAppTable from the active document's database and adds a RegAppTableRecord for app if Has returns False. It calls kreiraj_lejer("ESS_RO"). Then it opens model space for write and appends a new Circle at 0,0 with radius 2, Visible = False, on layer ESS_RO. The Module1 settings code has almost the same circle block, except the layer is "0" and it runs only when krugovi_postavki returns nothing. The app-registration block appears again in ESSbim.klasificiraj, in kanal, where it loops over "ESScad" and the oib value, and in Form_pop1 for ESScad_INSTALACIJE.

I will route registration through registriraj_aplikaciju(Tr_, app). I should confirm where it is declared and that it matches the old semantics: read the table, upgrade only if the name is missing, then add the record and register it with the transaction. For the circle I am adding nevidljivi_krug(Tr_, lejer) to Module2. It returns the Circle itself rather than its ObjectId. krug_s_podacima needs the object to set XData on it, and Module1 can read .ObjectId off the result. I am taking the layer as a parameter because the two callers differ ("ESS_RO" and "0"), and everything else about the circle is the same. The helper does not create the layer. krug_s_podacima still calls kreiraj_lejer first, and Module1 uses "0", which always exists. The helper resolves the database from MdiActiveDocument the same way the old code did, so it works only when that document is the one the transaction belongs to. That assumption holds at every current call site.

One detail in kanal: the old loop registered both names one after the other, and two separate calls do the same. If oib were ever equal to "ESScad", the second call would simply find it already registered, as the loop would have. Module1 calls the circle helper as Module2.nevidljivi_krug, which should resolve fine since both are modules in the same project.

A test should check that a fresh drawing has each app name registered exactly once after the relevant command, even when it runs twice. It should check that krug_s_podacima produces one invisible radius-2 circle at the origin on ESS_RO, with XData under app. It should also check that the settings command creates a single circle on layer 0 only when none exists yet and reuses the existing ones otherwise.